The analytics and advertising plugins are bound when the game starts, but they never get the application's lifecycle events: enable, disable and pause. As a result, an exception logged during a frame never reaches the analytics service as a reported error, and the plugins cannot react when the app is paused or shut down. The wanted outcome is that these plugins get the same lifecycle callbacks as the current infrastructure, so logged crashes are reported.

EntryPoint is a MonoBehaviour that gets Unity's lifecycle calls. Right now OnEnable, OnDisable and OnApplicationPause only pass them on to _currentInfrastructure. Start builds the SharedContainer and has PluginsBootstrapper bind the plugin services, but nothing ever resolves IAnalitycs or IAds afterwards, so their hooks never run. The analytics side probably subscribes to Unity's log in its enable hook, which would explain why a Debug.LogException never ends up in YandexAppMetricaAndroid.ReportedErrors. I will resolve both services right after binding, hold them in a field, and have each lifecycle method filter them by IEnableListener, IDisableListener and IApplicationPauseListener. Filtering with OfType means a plugin only receives the events it has opted into. I prefer this to making the plugins MonoBehaviours or having the container drive them, because EntryPoint stays the single place where Unity callbacks are handled.

The tricky part is ordering. Unity calls OnEnable before Start, so the first real enable happens while the plugin list is still empty. That is why the field starts as an empty array and not null. After resolving, I call OnEnable() myself so the plugins are switched on. That call also reaches _currentInfrastructure, which is probably still null at that point because Use runs later; the null-conditional keeps it harmless, but it is worth a check. A test should log an exception after startup and assert that the analytics error list contains its message.